The Dalsalix Intelliflex importer no longer builds against the current shared import code. Its references to its own constants (regex fragments, capture group names, file extension) and its compatibility-validator arguments don't resolve. It needs to compile again, with header recognition, index parsing and file validation behaving exactly as before.

The analyte header base class checks that its recognition pattern contains `Constants.RegionRegExPattern` and `Constants.ReporterRegExPattern`. It then reads the region and reporter indices through `Constants.RegionIndexCaptureGroupName` and `Constants.ReporterIndexCaptureGroupName`. The builder's header list, the region-stripping header and `ValidateFile` also use the bare `Constants` name. The importer's own constants class probably sits in a `Utility` namespace. With the rest of the code changing, a bare `Constants` likely becomes ambiguous or binds to a different type. So I will qualify every use as `Utility.Constants` rather than add a using alias. The explicit name makes each call site clearly point at the importer's values and is a small, mechanical edit. I still need to confirm that `Utility` resolves to the importer's namespace from every file that uses it.

The `CompatibilityValidator` call also needs its named arguments renamed to `requiredMultiplex` and `supportedExtensions` to match its current signature. I want to check that `requiredMultiplex: true` carries the same meaning as the old `validateMeasurements: true`. Nothing else should change. The culture-sensitive, case-sensitive extension check, the `int.Parse` overflow on very long digit runs, and the `ArgumentException` for patterns that lack the fragments all stay as they are.

Tests should pin down four things. First, parsing region and reporter indices from an analyte header. Second, the constructor throwing when either fragment is missing. Third, the region marker being stripped only when a space follows it. Fourth, file validation accepting the constant extension.